The local variable in the GUI sound player is named `current_audio_clips`, a plural, though it only ever holds one clip. The same kind of misleading or unclear name shows up in other scripts, such as `OK_`, `BAD_`, `F` and a local called `Effect`. Local names should say what the variable holds, so the code is easier to read. Behaviour must not change.

In `Play_GUI_Sound`, when `Save.Master_sound_volume*Save.Sound_volume` is not zero, the method creates a local AudioClip and sets it in a switch from one of three `Resources.Load` paths under "Sound/GUI/". It then passes that clip to `CGlobal.Sound_Source.PlayOneShot` with volume 1. The local is called `current_audio_clips`, but it is a single AudioClip, so the plural misleads anyone reading it. I'll rename it to `current_audio_clip` in its declaration, in the three case assignments, and in the PlayOneShot call. I'll leave the `new AudioClip()` initializer, the resource paths and the volume argument exactly as they are.

This is a naming-only pass, and the same cleanup goes into the other scripts. In the GUI controls, `OK_` and `BAD_` become `same_button`, `allowed` and `locked`. In the trigger code, `F` becomes `triggered`. In the effects code, the local `Effect` becomes `effect` so it no longer reads like its class. The variable is local, so nothing outside the method refers to it, and there are no callers to update. The only risk is missing one occurrence, which would fail to compile. A clean build, plus a check that the button-click, select and locked sounds still play, is enough.